The UI line graph draws wrong shapes. Each segment's end point is plotted at the height of its start point, so lines show up flat or stepped and do not follow the data. Each point should sit at the height its own y value calls for within the configured range.

In the segment loop of UILineRenderer, I turn both endpoints from data space into local UI space. Each vertical coordinate is first normalised against rangeYMin and rangeYProportion, then scaled by unitsPerPixelY and offset by lowerAnchorY. The trouble is that currPointVerticalPercentage reads lastPoint.y rather than currPoint.y. Both percentages therefore always match, and every segment runs level at the height of its start point. The horizontal mapping uses each point's own x, so only the vertical axis is wrong.

The fix is to compute currPointVerticalPercentage from currPoint.y, the same way the line above does for lastPoint. A test should pin down the comment's example: with a range of 0..100 and a height of 200, a current point at y = 25 should land 50 units above the bottom. A second check should confirm that a segment between points with different y values is not drawn flat.